Select All in the tile view does not record the selection correctly. Every tile turns blue, but the list of selected media does not match what is highlighted: entries can be missing or belong to the wrong tile. Unselect All then works from that wrong list and may leave some tiles highlighted. Select All should record exactly the files and folders on screen. Both Unselect All controls, the toolbar item and the button, should empty the selection and return every tile to transparent. Folder browsing, file-name search and metadata search in the tile view also need regression coverage.

In the main form, the per-tile loop that runs during selection sets `control`, `editPicName` and `filename` from the current item. It then checks whether `control2` and `controlDockTop` are SteelBlue and, if so, adds the tile to `SelectedMedia`, `SelectedControl`, `SelectedControl2`, `SelectedControlDockTop`, `SelectedPicLbl1` and `SelectedPicLbl2`. Only after that check does the inner loop over `control.Controls` run. That inner loop is where `ctrPicLbl1` and `ctrPicLbl2` get their values, and probably `control2` and `controlDockTop` as well. So the check and the adds work with leftovers from the previous tile.

That explains the symptoms. On the first tile, `control2` is probably still null, so that tile is never added. On later tiles, the colour test looks at the tile before, and the label lists store the previous tile's labels next to the current `filename`. Unselect All walks these parallel lists to reset colours, so it may repaint the wrong controls and leave one tile blue.

The fix is to move the whole SteelBlue check and the six adds so they run after the inner loop, once every per-tile reference belongs to the current item. I could instead collect selections in a separate pass over the panel, or clear the references at the top of each iteration. But the loop already gathers exactly what the selection lists need, and the bug is only about order, so moving the block is the smallest correct change. The null guard on `control2` stays, because a tile without that child should still be skipped.

For edge cases, the selected set has to include folder tiles such as "Raw" and non-media files such as notes.txt, not just clips. Running Select All a second time after an unselect must not leave old entries behind. Each unselect path has to leave `SelectedMedia` empty and every tile's BackColor transparent. I still need to check how the toolbar item and the button differ, since both have to clear the lists.

The test should loop over both unselect paths, `toolStripUnselectAll` and `BtnUnSelectAll`. Each time, it presses `toolStripSelectAll` and waits until four entries are selected. It then checks that the only tile colour is SteelBlue and that the selected file names are exactly Raw, alpha.mp4, beta.mp4 and notes.txt. After the unselect, the list must be empty and the only colour Transparent. I'll add small helpers to find a tile by name, get its picture box, and press a tool strip item by name.

While I'm here I'll cover the nearby browsing paths. Double-clicking a folder tile's thumbnail should list that folder's contents. A file-name search for "et" should list the folder tiles plus beta.mp4. For metadata search, the library fixture needs a clip with a title, so I'll rewrite alpha.mp4 through ffmpeg with title "Sunrise". Searching "title" for "Sun" should then list the folders plus alpha.mp4. Clear should empty the search text and restore the Interviews listing, and Refresh should rebuild the tiles after the panel has been emptied by hand. That test depends on ffmpeg being on the path.